Looking up the program associated with a file gives wrong or unreliable results. The shell32 FindExecutable import declares its return value as a 64-bit long, but the native function returns a pointer-sized handle. The lookup should work correctly in both 32-bit and 64-bit processes.

The import for FindExecutable in shell32.dll is declared as returning long, and FindExecutable(string) compares that value against 32, since anything below 32 signals an error. Natively the function returns an HINSTANCE, which is pointer-sized. In a 32-bit process only the low 32 bits come back in the return register, so a 64-bit long marshals whatever the upper half holds as garbage. The error check then stops being reliable: a failure can look like success, and a success can look like a failure. I am declaring the return type as System.IntPtr, which matches the native size on both bitnesses. The caller converts it with ToInt64() so the existing long comparison and the rest of the method stay as they are.

I considered int, but that would truncate the value in a 64-bit process. Only the code after the call depends on the old type, and I convert at that point. A test should cover a file with no associated program and confirm it takes the error path, and also a file with a known association and confirm a path comes back. Ideally both run in 32-bit and 64-bit processes.